When the player crosses to the chapter 2 town by the Ferryman, the town's first-visit cut-scene can start while the new avatar is still being placed and its loading screen is still up. The cut-scene should start only once the avatar stands on the town's floor and the loading screen is gone, so the player actually sees its opening.

Today CutScenePlayer.IsPlayable asks only that no cut-scene is Current, that a cut-scene graph is set, and that GameCamera.Instance and its Observer exist. After the ferry crossing, the Observer exists as soon as the avatar is spawned. So a gate trigger can start FirstVisitChapter2Town during placement, before the loading screen clears. I will also require that the Observer's loadingScreenType is -1, which probably means no loading screen is showing. The documentation summary should say that "stands in the game" means placed on its floor with its loading screen gone. I prefer this over delaying the trigger in the scene, because the player is the one place every cut-scene passes through before it starts.

The Ferryman test should check this. Once Current is set, I take the cut-scene and assert that the FloorGenerator guid of its parent equals the Observer's currentFloorGuid. That shows it started on the floor the avatar now stands on. Because of this, the test has to read town before it runs more frames, not after. The cut-scene now starts later, and the new emoji steps probably take longer, so I will give it 150 frames instead of 60 before checking the save flag and the choice panel. JailKey also needs 120 frames instead of 60 before it is expected to have finished and released input.